The gripper control handlers show their failure dialogs with the old "Hand" icon name. It shows the right icon, but a reader has to know that "Hand" is a legacy alias for the error icon. The alias also hides the intent next to the "Error" caption. This is part of a wider readability pass that also replaces magic numbers and redundant casts elsewhere. The dialogs should state plainly that they are errors. The text, buttons, what the user sees and the disconnect and retry behaviour must all stay exactly as they are.

Each of the four control handlers in this form wraps a single gripper call in the same three catch blocks. The calls are GetDQ, SetPermagrip(false), SetPermagrip(true), and SetIndex with the selected index of cbCtrlGripIndex. An IOException shows "Command not sent: I/O Error." and then calls this.control.Disconnect(). An InvalidOperationException reports that the app is not connected to DC-IOLINK. A TimeoutException reports "Too many requests." Every dialog uses the caption "Error", an OK button and MessageBoxIcon.Hand. In the two permagrip handlers each catch also returns early. Because of that, the code after the try only runs when the send succeeds, and the comments there depend on that.

Nothing here is broken at runtime. In the WinForms enum, Hand, Stop and Error have the same underlying value, so the operator sees the same red icon whichever name is used. The trouble is that the code reads badly. Hand describes how the icon looks, not what the dialog means, and it sits right next to the "Error" caption. MessageBoxIcon.Error says the intent directly. Other files are getting the same kind of treatment: the event type and mode checks move from 1, 2 and 3 to named constants on IOLEventReceivedEventArgs, the IO-Link state switch moves to the DL_ constants, and the ((Device)gripper) casts go away. This edit belongs with those.

The repeated catch blocks suggest a bigger refactor. I could route every handler through one helper that takes an action and shows the matching dialog. I'm not doing that here. The handlers don't behave the same way: only the permagrip ones return early, and the first handler's not-connected and timeout messages say "System Command not sent" while the others say "Command not sent". A helper would need flags to keep those differences, or it would quietly drop them. Keeping this to a one-identifier swap on each line means it cannot change control flow. It also keeps the IOException-only Disconnect exactly where it is, which the comment in the first handler spells out.

For the same reason I'm leaving the message strings alone, including the odd "System Command" wording in the GetDQ handler. Rewording user-facing text would be a separate decision and doesn't fit a cleanup that is meant to change nothing the user sees. The buttons stay MessageBoxButtons.OK and the owner stays this, so modality and placement don't move either.

Other forms and handlers in the project probably use MessageBoxIcon.Hand as well, most likely with the same three-way catch pattern. I still need to search for them so the codebase ends up consistent and not half-converted. The named constants used in the other files must exist on IOLEventReceivedEventArgs and IOLModeChangedEventArgs with the values the old literals stood for. The state switch also needs those DL_ members to be compile-time constants, or it won't build. The removed casts depend on gripper's declared type exposing GetIdentification and GetConfig directly, which I should confirm.

Since the enum values are identical, a test can't tell the two versions apart by what the user sees. What's worth pinning down is that the build succeeds and that a simulated IOException still calls Disconnect exactly once, while the other two exceptions do not. For the permagrip handlers, a test should also check that after any of the three exceptions the buttons are not swapped. A quick manual run with the gripper unplugged should show the same dialog icon as before.